The interface our layout code uses to look up per-node, per-edge and per-graph data, along with its abstract base class, has opaque names. Its accessors are equally cryptic: one returns an object, one a boolean, one a double, and there are setters too. Code that reads group flags, edge directions, coordinates or hierarchy information is hard to follow and easy to misuse. I want the interface, base class and accessors to have descriptive names that say what each returns, with identical behaviour, applied consistently everywhere they are used.

At the moment this class stores four lookup maps typed as IAMR: the group flag map, the protected iVg0, the direction map inside EdgeDirectionCommand and the map inside GroupLookup. It calls the interface through methods whose names reveal nothing. VjEc answers a boolean question for a node, as in the group check `groupFlagMap != null && groupFlagMap.VjEc(A_1)`. yjEk returns a double, which is how EdgeDirectionCommand reads a direction per edge. sjEN returns an object that callers cast, whether to ihHA in d(), to fhpl in Distance, or to TlzK when fetching the hierarchy from the graph. GroupLookup derives from tA3v and overrides sjEN to forward `item.i()` to the wrapped map. A reader has to work out from the casts and call sites what each of these is for.

The fix is purely a naming one, so I want an interface name that says it provides data and accessor names that state their return kind. I'll use Get for the object lookup, GetBool and GetDouble for the typed reads, and SetBool for the writer that other files call on their maps. The abstract base becomes the matching base-class name. I'm renaming the types in place rather than adding a readable wrapper or a second interface next to IAMR. A wrapper would leave two vocabularies for the same concept and force conversions at every boundary, such as the constructor of SVgm, ijWG, and the values returned by `graph.ijb7(...)`. Those already pass this interface around, so a single rename keeps every signature lined up.

Everything that depends on these names has to move at the same time. That includes the field and parameter types here and the override in GroupLookup, whose `override` keyword only compiles if the base method is renamed too. The other files in the same namespace need the same treatment: cost lookups in SelectCheapestInEdges, the original-edge checks, FixedEdgeFilter and FallbackProvider, the affected-node checks, and the nVxT constructor and edge-length setter. Further implementers and callers probably exist beyond those, so I'll rely on the build to find any I miss. I still need to check whether anything looks these members up by string, for example through reflection or serialized keys, because a compile-time rename would not catch that.

Behaviour must stay exactly as it is, including the guards. The group flag stays false when the map is null. d() still returns true when the first item's value is null. UjWm only registers GroupLookup when both the hierarchy and the map are non-null. Distance still picks which fhpl component to subtract based on whether A_2 is nonzero. None of these conditions should be touched; only the identifiers change.

One subtlety is that GetBool, GetDouble and Get must map onto the same underlying members as VjEc, yjEk and sjEN did. Mixing up the boolean and double accessors would not compile in places where the results are compared, such as comparisons of the double costs. So I'll rename each member through the IDE's symbol rename rather than by text replacement. That also avoids touching unrelated identifiers that happen to share a fragment.

For tests, compilation is the main guard, but I want a few behavioural checks pinned down. GroupLookup.Get should return the wrapped map's value for `item.i()`. EdgeDirectionCommand should read the double direction per edge as before. The group flag should fall back to false with no map. Cheapest-in-edge selection in the other file should still pick the lowest cost. Layout results on an existing sample graph should come out identical before and after the rename.